In the spatial reference views, some spatial reference types appear twice or more as group nodes or list items, because a type that has several names in `SRefType` is listed once per name. Each type should appear exactly once, keeping the current order.

Wherever the tree or lists are built, the code loops over `Enum.GetValues(typeof(SRefType))`. It skips `SRT_Unknown` or `SRT_NULL` and adds a group or item per remaining type. When the enum has aliases (two names sharing one value), `GetValues` returns that value once per name. So the same group node is created more than once, and the IDs under it may be listed again. Looping over names instead would have the same problem.

I'll cast the result to `SRefType` and apply `Distinct()` at each call site. Where an `Array` is expected, I'll add `ToArray()`, since `SRefType[]` still fits the `Array` variable and the `(SRefType)type` casts. `Distinct` keeps the first occurrence, and `GetValues` is in ascending value order, so the item order stays the same. The unknown/NULL filtering is unchanged. The same pattern repeats in other plugin files, which need `using System.Linq`. I should check whether this file already has it. A test should assert that each distinct `SRefType` yields one group node, in value order.